The health and power plus buttons in the upgrade screen keep raising the level even when it is already at the end of the upgrade table, as long as enough points are saved. At the last level, a click should do nothing and spend no points.

Today onHealthPlusClicked and onPowerPlusClicked only return early when upgradePoint is below hpRequireGold or powerRequireGold. Otherwise they increment hpLevel or powerLevel and go on. Nothing compares the level with the size of Upgrade.UPGRADE_DATA. A player with many points can therefore push a level past the last row. Later lookups into the table by level probably then fail or read past its end. I still need to check how the required gold is recomputed after the increment.

I will add a second condition to each guard: hpLevel or powerLevel must be below Upgrade.UPGRADE_DATA.GetLength(0). I take the bound from the table itself rather than a hard-coded maximum, so it stays correct if rows are added. Using >= also covers a saved level that is already past the end. Because the guard returns before the level changes, the point deduction is skipped as well.

A test should set both saved levels at the end of the table and give plenty of points. It should then click both plus buttons and assert that ABILITY_HEALTH_LEVEL, ABILITY_POWER_LEVEL and ABILITY_POINT are unchanged.